The risk management editor code has misspelled and meaningless local names, such as "oDeafultActionVal" and "spliterDistance", and generic numbered names like node1, oView1–3 and t1. There are also small redundancies, such as a DataTable that is created and then immediately replaced. This makes the code harder to read and search. I want these cleaned up so names say what they hold, with no change in behaviour.

In this file, two handlers deal with a ValueGroup of -1 the same way. Each builds a placeholder DataTable with a single "EmptyColumn" column, binds it to the disabled action-value combo (oActionVal or oActionVal2), and enables the matching free-text box. The local holding that table is spelled "oDeafultActionVal" in both places. I'll rename it to oDefaultActionVal in each block. Both are block-scoped locals, so nothing outside refers to them. Further down, oSourceVals is constructed as an empty DataTable and then overwritten by the result of oDBSettings.getRiskOptions. That first allocation is thrown away, so I'll declare and assign it in one statement. The binding to lstSourceValue and the "RiskDescription" display member stay as they are.

Other files in the same pass get the same treatment: the node1 XML child becomes child, the three sorted views become oTraderView/oOfficeView/oFirmView, spliterDistance becomes splitterDistance, and so on. I'll also correct the comment that wrongly calls the office view Trader-sorted. These are all private or local names, so I don't need to track down external callers. I'll still compile to catch any reference I missed. No test asserts names, so the check is just that the build passes and that choosing a ValueGroup of -1 still disables the combo and enables free text.